The runtime services configuration model uses property names that do not match the keys in the settings files, so those values are probably not bound. It also has no way to say where each service's assembly lives. Every configured service should load from its own assembly file, and further configuration sections should be includable.

Today the model exposes HttpCommandsPrefix, Services and Include, and each service has only a Name. The Include comment says that a non-empty list restricts which application .dlls are added. Configuration binding matches on property names, so names that differ from the JSON keys probably leave the properties null without any error. The related loaders are being brought in line with their settings keys in the same way, for example HttpService and HttpUrl. I am renaming these properties to match the keys: ServiceConfigurationPrefix, ApplicationServices, IncludeServiceConfiguration and ServiceName. Renaming is simpler than remapping each key by hand.

The include list also gets a new meaning. It now holds further configuration keys, appended to the root key, whose services are loaded as well. It no longer filters dlls. Each service gains an AssemblyPath, and I am documenting that a service without one is not loaded. Whether the loading code actually skips such services still needs a look. Every reader of the old property names has to be updated.

A test should bind a sample configuration and check that all fields are filled in. It should check that services under an included key are loaded. It should also check that a service with no AssemblyPath is not loaded.